Every service test creates a temporary folder holding a fresh database and leaves it in the temp directory afterwards, so repeated runs keep adding restaurant-test folders. The test classes should remove the folders they create once each test finishes, without changing what the tests check.

Today the static Site class makes a temp subdirectory in NewDatabase, runs --create-db into Data\Restaurant.mdb, and Start wraps that in a ServiceHost. Nothing keeps track of these folders, so nothing ever deletes them. Disposing the host cannot fix this, because some tests, such as the command-line restore test in RestoreTests, keep host.Folder after the host's using block ends and go on working in it. I'll move Start and NewDatabase into an abstract base class, ServiceJobTests, that implements IDisposable. Each test class derives from it. xUnit builds a new instance for every test and disposes it afterwards, so the base can record each folder it creates and delete them all at the end. Site stays for the helpers that need no per-test state, such as Refusal and the channel helpers.

Deleting a folder can throw IOException if a file is still locked, so I'll catch that and move on rather than fail a test that passed. Health's missing-database case needs an empty folder that is also tracked, so the base gets a NewFolder helper too. That test currently asserts that OpenConnection is refused with "was not found". Whether that still fits with cleanup needs a look. The simpler assertion is that health reports "Missing" with 0 open connections. Every test class, RestoreTests included, has to change to the base class and call Start and NewDatabase without the Site prefix.